Several UI tests set up a playback loop with the same hand-written sequence: tick the Loop checkbox, press Space, wait for playback to pass a time, press S, wait again, press E, then press comma to jump back to the loop start. The sequence is copied into the practice tests and the playback tests, so any change to the loop keys or the waits has to be fixed in several places. The tests should share one way to set a loop and learn the start and end times that were actually captured.

In the practice tests, the loop-delay test and the speed-trainer test each repeat the full loop setup inline. The loop-delay test records the start with App.Seconds right after pressing S, because it later checks that the pause lands near that start. The speed-trainer test discards the times. The playback test in another file repeats the same steps but records the position just before pressing E, since it checks that playback wraps at the end. The waits and the 3000 ms pump timeouts are copied each time.

I will put one helper on App that takes the form and the two threshold seconds. It will tick chkLoopItBaby, press Space, wait past start, press S, record the position, wait past end, record the position, press E and then comma, and return both recorded values. Returning a pair lets each caller pick what it needs: index 0 for the loop-delay start, index 1 for the playback end, and nothing for the speed trainer. Reading the times inside the helper, exactly where the old code read them, keeps the semantics the same.

The two practice tests and the playback test switch to the helper. The loop-delay test still ticks chkLoopDelay before the call, and the speed trainer still sets its controls before the call, so the order of setup stays as it was. The assertions that follow stay unchanged. The existing tests pin down this behaviour: the pause lands within 0.05 s of the start, the tempo reaches 5, and playback wraps.